Calling Clear on a top-level delta handler throws a null reference exception when no error dataset was ever created. Separately, applying a delta whose per-field provider-flags parameter comes back as a boxed integer other than a byte fails with an invalid cast. Clear should simply reset, and the flags should be read correctly for any integral variant.

In Clear, when Parent is null, the code calls FErrorDS.Free() unconditionally and then sets FErrorDS to null. The error dataset is probably created lazily, so it can still be null here. A second Clear would also find it null. In either case the call throws. A null-conditional call is the smallest fix, and it keeps the assignment to null. A test should call Clear on a root instance that never logged an error and expect no exception.

In the field loop, Params1 comes from InternalGetOptionalParam as an object. The cast (byte) Params1 unboxes, and that only works if the boxed value is exactly a byte. Depending on how the optional parameter was written, the value is likely an int or short, so the cast throws InvalidCastException. Convert.ToByte accepts any integral value in range, and the bgj remapping into TProviderFlags stays as it is. A test should pass int, short and byte boxed values and check that the resulting ProviderFlags are identical in all three cases.